The running-server test setup writes the ExchangeVersion value of 15.1 under the MailPolicy registry key but never closes that key. The server's startup should reliably see the value and run in Exchange mode, without the setup leaving an open registry handle behind.

Today the setup calls Registry.LocalMachine.CreateSubKey for "SOFTWARE\ci solution\MailPolicy" and chains SetValue onto the returned key. That key is never disposed, so the handle stays open until the finalizer gets to it. Nothing forces the write to be committed before the server, and probably its container, reads the value to pick Exchange mode. If the read happens elsewhere or early, the server could start up outside Exchange mode, and tests relying on it would fail in confusing ways.

I am binding the key in a Using block, setting the value, and calling Flush before disposal. This keeps the same key path and value, releases the handle at a known point, and pushes the write through before the server starts. I am not deleting or resetting the key. Another fixture that uses the same one-line CreateSubKey and SetValue pattern probably deserves a look too. A test should pin down that the running server actually comes up in Exchange mode reading 15.1.